Several local names in this view controller are misleading or break our naming conventions. The contextual menu's view controller is held in a PascalCase local. The error from the nested target lookup is called `error2`. The computed top Y offset in the slide animation is called `y2`. These names make the code harder to read and review, especially where two callbacks nest. I'd like them renamed to clear camelCase names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

This is a rename-only cleanup in the view controller. The contextual menu handler creates a view with `CreateView(ViewControllerType.Contextual)`, pushes it, and grabs the `ContextualViewController` into a local called `ContextualVC`. That PascalCase local reads like a type or property and clashes with our camelCase convention for locals, so I'll call it `contextualVC`. In the QR flow, the nested `GetTarget` callback names its error `error2`. That only makes sense next to the outer callback's error. I'll call it `targetError` so the check `targetError != null || target == null` reads on its own. In the animation coroutine, `y2` is the parent height minus the rect height, which is the anchored Y that puts the panel at the top. `topY` describes that better.

I'm not extracting helpers or restructuring the nested callbacks, even though the nesting invites it. The goal is readability with zero behavioural risk, and a refactor would need its own review. Each rename is confined to one lambda or coroutine scope. I do need to check that `targetError` and `topY` don't shadow or collide with any other local or field in those scopes. C# would reject a clash with an enclosing local, so a compile confirms this. `contextualVC` is only used for the `Init` call.

The same cleanup probably touches other files too: misleading locals like `scene` for a project card, the typo'd `_oldMatchWitdhOrHeight` field, and vaguely named center vectors. There's no logic to test. A successful build plus a quick manual pass is enough: open the contextual menu, scan a QR code that fails target lookup, and watch the slide animation.